Two OneDrive storage operations fail in ordinary use. Downloading an item fails if a file with the same name is already in the temp folder, for example after an earlier download of the same item. Asking for details of a folder, or of an item with no associated user, throws instead of returning what is known. Both should succeed, with the missing fields left empty.

The download method reads the item's metadata, combines the item name with Path.GetTempPath(), and opens a FileStream with FileMode.CreateNew. That mode throws when the file already exists, so a second download of the same item, or of any item with the same name, fails. Switching to FileMode.Create replaces the existing file, which fits a temp copy whose name comes only from the item name. Generating a unique file name would also avoid the clash, but it would change the returned path that callers see, so I keep the name. An older copy is overwritten. If something still holds that file open, the call will still fail, which is acceptable.

DetailAsync builds StorageItemDetail by reading info.File.MimeType and info.LastModifiedBy.User.DisplayName with no checks. A folder has no File facet, and an item may have no user, so either case throws a null reference. I guard each step and leave FileType or Owner null when the data is absent. The fallback to DateTime.Now for a missing modification time stays as it is. Callers that display FileType or Owner probably need checking for how they handle nulls. Tests should cover downloading the same item twice, details of a folder (FileType null), and details of an item whose LastModifiedBy or User is null (Owner null).